Some small bits of the game code are noisier than they need to be. ReadGameDataFromDisk declares a null local only to assign and return it. The lose handler's event dictionary carries a leftover "2" suffix. Tidy these so they read plainly, with behaviour left exactly as it is.

ReadGameDataFromDisk first declares a GameData set to null. It then builds the BinaryFormatter, loads the "StaticData" TextAsset and wraps its bytes in a MemoryStream. After that it assigns the deserialized result, cast with "as GameData", to the local and returns it. The local adds nothing, so I'll return the cast expression directly. A failed cast still yields null, and a missing resource still throws when staticdata.bytes is read, so callers see no difference. Stream disposal is untouched; wrapping it in a using block would be a separate decision.

In the lose subscription, eventProperties2 suggests a sibling eventProperties in the same lambda. That is probably a copy-paste leftover. I'll rename it to eventProperties. I still need to confirm that name doesn't clash with another local in the enclosing scope, because C# rejects shadowing there. The "Lose" event keeps the same "lives" and "level" keys, so analytics payloads stay identical. There is no new behaviour to test. A compile plus checking the "Lose" event and static data load once is enough.